When a dragged card is dropped onto an existing hand-card group, the group can end up with more than two cards that are all the same, yet each card in it still responds to dragging. Such a group should stop being draggable once it forms, so the player cannot break it apart.

Right now, in the non-insert path, the drop just calls AddCard(card, true) on m_HandCardList.Cards[m_targetIndex] and moves on. Every card keeps its Drag subscription to OnDragCard, so a stack of identical cards formed by dropping stays movable. I keep a reference to the target list. After adding, if its CardCount is above 2 and CardHelper.IsListContentAllEqual says all cards match, I unsubscribe OnDragCard from each card's Drag event. Doing it at this point, rather than filtering inside OnDragCard each time, keeps the rule tied to the moment the group forms.

I also initialise m_targetIndex to -1 instead of the default 0. Then "no target yet" can't be mistaken for the first group, which matters now that a drop on that index can lock a group. A test should cover three. Dropping a third identical card onto a pair should leave none of them draggable. A mixed group, or one of two cards, should stay draggable.